The print/preview dialog works out header and footer text alignment in two places. The public alignment properties map the user's left/centre/right radio choice, taking the right-to-left setting into account. The routine that builds the header and footer print entries repeats the same mapping in its own switch statements. The two copies can drift apart, so what the dialog reports could differ from what is actually printed. I want one source of truth for this mapping, so the printed alignment always matches what the properties report. The current behaviour for every radio and right-to-left combination must not change.

Right now the `HeaderAlignment` getter returns Center when `headerAlign` is 1. Otherwise it returns Near when "is 0" equals "rtl is Yes", and Far when it does not. `SetParametr` does not use the getter. It switches on `headerAlign` over 0, 1 and 2, and on `footerAlign` over 3, 4 and 5, writing into one local `a` that starts as Center. I check the header cases against the getter and they agree. Right while rtl is Yes gives Near, and gives Far otherwise. Left while rtl is Yes gives Far, and gives Near otherwise. So the duplication is not a bug yet, but it is a trap. The comments already cross-reference each other ("as SetParametr maps it"), which shows the mapping lives in two places.

I'll have `SetParametr` pass `HeaderAlignment` and `FooterAlignment` straight into `headerPrint.Add` and `footerPrint.Add`. The local `a` and both switches then go away. I'll also move the mapping explanation onto the getter and point the setter's comment at the getter rather than at `SetParametr`. I prefer this to keeping the switches and having the getter call into `SetParametr`'s logic, because the properties are the public contract. The build routine should consume them, not the other way round.

There are edge cases to think through. In the old code the footer switch had no default, so a `footerAlign` outside 3 to 5 would have reused whatever `a` the header branch left behind. Routing through the property removes that coupling. An out-of-range `headerAlign` used to yield Center from the initial value of `a`. The getter instead treats any value other than 0 or 1 like 2. That should be unreachable if only the radio handler sets these fields, but it is worth a glance. The `FooterAlignment` getter is not something I'm changing, so I still need to confirm it maps 3, 4 and 5 the same way the old footer switch did. The rest of `SetParametr`, including clearing the lists and skipping whitespace-only text, stays as it is.

A test should set each radio choice for the header and footer under rtl Yes and No, then call the build step. It should assert that the alignment stored in `headerPrint` and `footerPrint` equals the corresponding property value and matches the old table. It should also check that a footer's alignment does not depend on the header's.